Several controls on the main Motamo window don't respond. Clicking the help picture does not open the help file. Clicking the site picture does not open the web page. Choosing SOWPODS, TWL06 or ENABLE from the dictionary menu does not change the dictionary, the "Dictionary:" label or the checked item, and the choice is not kept for the next start.

Picking a value from the second combo list skips the large-value warning until focus leaves the list. The entry box does not reliably get focus when the window first appears.

All of these should work the way the menu and pictures suggest.

Most of these handlers already exist and are simply not wired to the controls users actually touch. aide_Click shows Motamo-Help.chm but only handles the aide control, so PictureAide does nothing. Image5_Click calls ShellExecute on the site URL but has no Handles clause at all, so it is dead code. The cheapest fix is to add PictureAide.Click and PictureSite.Click to those handlers' Handles clauses. Writing new handlers would only duplicate the bodies.

The lexicon is the real gap. di_Load reads the "cid" setting and uses a Select Case to map 0, 1 or 2 to NOM_DICO, the Label1 text and one checked menu item. I find no Click handling for SOWPODSMenu, TWLMenu or ENABLEMenu. I'll pull that Select Case into one routine that takes the cid. Both di_Load and a single handler for the three menu clicks can then use it.

That handler finds the cid from the sender's position in the array {SOWPODSMenu, TWLMenu, ENABLEMenu}, applies it, and saves it back with SaveSetting under the same "CatrootB"/"cursors"/"cid" keys. That way the next start picks it up.

The routine must first clear all three Checked flags. The load path only ever set one flag, which was fine once, but repeated clicks would otherwise leave several items ticked. An out-of-range stored value now leaves all three unchecked and NOM_DICO untouched, just as the old Select Case left NOM_DICO alone. GetSetting returns a string that is converted to Short on the call, much as the old Select Case compared it with numbers.

Whether anything already open from the old dictionary needs closing or refreshing after a switch still needs a look. NOM_DICO only names the file that gets opened, so if a connection is cached, the switch may not take effect until it is reopened.

For Combo2, the check in Combo2_Leave only runs on Leave. It runs when result.Tag is 0 and Val(Combo2.Text) is above 6. A user who picks from the list and then clicks a button in a way that doesn't move focus never gets the prompt. Adding Combo2.SelectedIndexChanged to the same handler covers selection.

The edge case is a double prompt: once on selection and again when focus leaves. A test should check how many times the question appears for one selection followed by a focus change. I shouldn't assume the answer keeps it to one.

For focus, di_Activated calls SaisieCBox.Focus(). On the very first activation the controls are probably not visible yet, so the call can be lost. Handling Me.Shown as well gives one call after the window is on screen. Calling Focus twice does no harm.

The test helpers fit this well. Start(lexicon:=...) seeds the setting, and Reopen keeps whatever the last window saved. A test should click TWLMenu and then assert:
- Label1 reads "Dictionary: TWL06"
- only TWLMenu is checked
- a reopened window still shows TWL06

Since Start only builds bd2pass_sowpod2.MDB, such a test probably has to make the other dictionary files with MakeDictionary first.

Further tests should check:
- selecting a Combo2 item above 6 with result.Tag at 0 raises the question through Answer
- SaisieCBox has focus right after Start
- clicking the two pictures reaches the help and ShellExecute paths, which the harness stands in for